The sample program builds its state machines with states only and no transitions, then forces them along with direct state jumps: the game controller is pushed into "Playing" and later into "Game Over", and the store is switched straight to each display tab. The run never shows whether the game's own events (a finished start, an empty battery, a stun, a tab button's event) actually drive the flow. It also ends the session as "player dead" even though the battery is what runs out. The sample should move through every state on real events and report the right end status.

Right now the demo adds states to three PlayMakerFSMs and wires no transitions between them. The controller has "Start", "Playing" and "Game Over". The test run calls controller.SetState("Playing") after the first frame and controller.SetState("Game Over") near the end. The store has "Load" plus one "Display n" state per list, and the loop over lists calls store.SetState for each tab. The enemy has only "Chase". BatteryStat already raises a BatteryEmpty event and GameObjectInSight raises PlayerInSight, but nothing listens for them. So the printed output only shows that SetState works, not that the scene would progress on its own.

The fix is to declare the transitions the game actually relies on and let events do the work. On the controller, "Start" goes to "Playing" on FINISHED, and "Playing" goes to "Game Over" on BatteryEmpty. After the first frame I print the active state name and the session status instead of forcing a state. Near the end, I replace the forced jump with a loop that runs frames while the controller is still in "Playing", counts the elapsed time, and prints the state it ends in. Because the session now really ends on an empty battery, EndGameSession should record GameStatus.BatteryEmpty rather than PlayerDead.

That loop only ends if the battery really drains. With 60 as the starting charge the run would take a long time, so I lower StartGameSession's battery to 15. The loop has no upper bound, so if BatteryEmpty never fired it would spin forever. I accept that here because the session test elsewhere covers the same chain. Pickups collected earlier in the run add charge, so the printed extra time will include them. I also print the enemy state, the session state and batteryCurrent right after the pickups, so the output shows where things stand before the drain.

For the enemy, I add a "Killed" state and a "Stun" transition from "Chase". A kicked zombie then has somewhere to go, and the pooled respawn can bring it back into "Chase". Whether anything in this particular run actually sends Stun to the enemy before the print still needs a look. If nothing does, the printed state will stay "Chase", which is fine.

For the store, "Load" goes to "Display 0" on FINISHED. Every display state gets a transition named "Show n" to "Display n" for every tab, itself included, which mirrors what the tab buttons send. The loop then calls SendEvent("Show " + index) instead of SetState. One edge case: the first iteration sends "Show 0" while already in "Display 0", so this relies on a self-transition re-entering the state and rerunning DisplayStoreItems. It probably does, but I should confirm it, or the first tab would just keep the output from the initial entry. I could have wired only the transitions that are strictly needed, but a full tab-to-tab set is how the real UI behaves, and it costs nothing.

Tests should pin down the session chain on its own. Start should reach "Playing" with status Playing after one frame. An unrelated event such as "Pause" must not move it. It should stay in "Playing" while charge remains and land in "Game Over" with status BatteryEmpty once the battery runs out. A second test should cover a stunned zombie: it reaches "Killed", gets deactivated, and is respawned from the pool back in "Chase", with its animator speed following the current wave's speed multiplier.